A station configured with no stack models errors whenever its item count is refreshed, including on first setup, instead of just updating its count label. Such stations should show the count text alone, without breaking the refresh, while stations with models keep working unchanged.

RefreshItemCount always writes curItemCount to txtCount. It then picks a new stack model on init, when the animator's "itemCount" has drifted from curItemCount, or when brickList is empty. That last condition is backwards: an empty list forces the pick, and the pick probably indexes into brickList, so it fails. The call to animBrick.GetFloat, and the unconditional SetFloat at the end, also assume an animator exists, and it probably does not when no model was ever chosen.

I will require brickList.Count > 0 before considering init or drift. Putting the check first also short-circuits GetFloat for empty stations. The final push becomes animBrick?.SetFloat. One thing to check is that `?.` only skips a true null reference, not a destroyed Unity object. Tests should show that an empty station refreshes without error and only updates the label. A station with models should still swap on init and on drift, and keep its model when the counts match.